Saving or opening a bookmark in the reader fails for ordinary users. The bookmark is written under the system program files folder, which a standard account usually cannot write to. Saving throws instead of keeping the reader's place. Also, choosing "add bookmark" before any text has been played, or after playback has ended and been reset, fails because there is no content to save. The bookmark should be kept in a per-user location the user can write to. Adding a bookmark with nothing loaded should do nothing and leave any existing bookmark as it is.

Right now munAddBookMarker_Click builds "c:\Program Files\Reader" if it is missing, deletes any old BookMarker.txt there, and then writes the remaining text. In the first branch it appends every line of strContent from the current position. Otherwise it writes strContent[0].Substring(ReadNum). munReadBookMarker_Click checks for that same hard-coded file and passes it to ReadText. The path is a literal repeated in several places, and it sits under Program Files, where a non-elevated user normally has no write access. So creating the directory or the file fails.

The fix is to move the file into the user's roaming application data folder, in a "Reader" subfolder, with the name BookMarker.txt kept. Environment.SpecialFolder.ApplicationData is per user and writable without elevation. I will hold the folder and the full file path in two static readonly fields. That way the save and read handlers share one definition, and the path is not repeated as a literal. I could keep the old literal and only change the root, but that leaves the duplicated paths that caused this drift. Using a relative path next to the executable would still land under Program Files for an installed copy.

The second problem is strContent being null. It is probably unset before the first play, and the comment I am adding says the same is true after EndDefault. The save handler would then throw while indexing into it, and it would already have deleted the saved bookmark before failing. So the null check has to come first, before the directory or file is touched. Returning early keeps the previous bookmark. A bookmark saved earlier under Program Files will not be found at the new location. I accept that, since it could probably never be written there by a standard user anyway.

A test should check three things. Saving creates the file under the user's application data Reader folder. Reading it back loads that file. Saving with strContent null leaves an existing bookmark file unchanged and raises no exception.